The view model that wraps an account master response does not expose the account's "used by" setting or its last-updated date. Screens therefore cannot bind to these two fields, show them, or let users edit them. They should be readable and editable through the view model, and edits should mark the record as changed.

The wrapper around AccountMasterReposonse has a Properties region, but it does not pass through AccUsedBy or UpdatedOn. Views can only bind to what the wrapper exposes, so neither field shows up or saves. I'm adding both properties using the pattern the sibling wrappers use. The getter returns the entity's value, or the default when Entity is null. The setter writes only when Entity exists and the value differs according to Equals. It then raises RaisePropertyChanged with the expression form and calls AddConditionalIsDirty, so dirty tracking behaves the same as for other fields.

Both types are nullable: AccountUsedBy? from the Accounts enumerations and DateTime?. I'm using fully qualified type names so I don't need to add a using. Setting a value equal to the current one must not raise a change notification or mark the record dirty. A test should pin three things: with a null Entity, the getter returns null and the setter does nothing; assigning an equal value is a no-op; assigning a different value updates the entity, raises PropertyChanged for the right name, and triggers the dirty marking. The XAML bindings that use these fields probably still need a look.